Several gaps in the session and item API get in the way of everyday use. Enumerating an item collection with foreach closes the table it shares, so a later Find on that same collection fails. Callers then have to fetch a fresh Items object. A folder cannot be reopened from its entry id. Asking for the public folder root on a store set without public folders should fail with a MapiException. Saved mail should show its To, Cc and Bcc addresses. An appointment with attendees should report its organizer. Stores should still list correctly when the session is told to skip rows with bad entry ids.

Today the item-table test works around a known flaw, and a comment says so: after foreach over `items`, it calls `folder.Items.Find` because the enumeration closed the table that `items` shares. That is the wrong thing to lock in. Enumerating should leave the collection usable, so the test should call `items.Find("no such subject")` on the same instance and still get null. The fix probably belongs in how the enumerator owns or restores the shared table, not in how each caller fetches a fresh `Items`. Patching callers would leave the trap in place for everyone else.

For the session, I want coverage of behaviour around the store list. Calling `SetSkipOverBadEntryIdRowsOption(true)` before reading `session.Stores` should still give exactly one store, named like the default, which must be the only store seen. With only that store, `GetPublicFolderRoot` has nothing to open. It should throw `MapiException` rather than return null, so the failure is clear. In the folder test, `session.OpenFolder(folder.EntryId)` should round-trip to a folder whose description is "work". That shows opening by entry id reaches the same object and not just some folder.

For mail, after `SetRecipients` and `SaveChanges`, the `To`, `Cc` and `Bcc` strings should hold "ann@example.com", "bob@example.com" and "cy@example.com" in that order. That pins down that each recipient type maps to the right field. The mail must also still be unsent. How these strings are built from the recipient table still needs a look, especially when one type has several entries, though this test only covers one per type.

The journal ContactNames test goes, and an appointment-organizer test takes its place. Whether the ContactNames property itself changes elsewhere needs checking, so nothing breaks silently. The new test sets PR_SENT_REPRESENTING_NAME (0x0042001E) to "Dana" on a new appointment. It then adds one resolved To attendee and expects `Organizer` to return "Dana". The edge I care about is that attaching attendees must not make `Organizer` report an attendee instead of the stored name. The appointment is deleted at the end, like the other tests clean up.